The tilt test in the PTZ extension tests is harder to read than it should be. Besides the `results` list, it keeps a second variable, `moveCommandResult`, and reassigns it before each tilt move. That makes it look like a separate snapshot of the results, but it is only another name for the same list. Readers have to trace the assignments to see that nothing different is being checked or logged. I want the test to read plainly, with one obvious source of the move results. Its behaviour, log messages and reported status must stay exactly as they are today.

Right now the tilt test builds a `List<ResultStatus>` called `results` and appends one entry per `ExecuteGotoAbsolute` call: minimum tilt, then middle tilt, then maximum tilt. Right after the first append it declares `moveCommandResult` and sets it to `results`. Before the middle and maximum moves it assigns `moveCommandResult = results` again. Everything afterwards reads through `moveCommandResult`: the success check before `IsPtzMovementDetected`, the `Log` lines for each tilt, and the `UpdateResultStatus` calls. Because a list is a reference type, this is just a second name for the same object. The reassignments are no-ops, and every index read sees whatever has been appended to `results` so far.

The trouble is purely how it reads. The declaration and the repeated reassignment suggest a per-step copy or a reset, so a reviewer could reasonably suspect that `moveCommandResult[1]` means something other than `results[1]`. It doesn't. The related PTZ test files are being tidied in the same spirit, replacing placeholder names like `testValue1`, `n` and `unused` and dropping fully qualified type names. Removing this alias fits that work.

I'll drop the alias and read `results` directly everywhere it was used: the `[0]`, `[1]` and `[2]` checks, the three log messages, and the `UpdateResultStatus` calls, both inside the `InterruptAtFirstError` blocks and at the end. I could instead rename the alias or turn it into real per-step copies. Copies would change what `UpdateResultStatus` receives and so change the reported status. A rename would keep a variable that carries no information. Using the one list keeps the semantics identical by construction.

The thing to check is ordering. Each index is read only after the matching append. `results[0]` comes after the first `Add`, `results[1]` after the middle-tilt `Add`, and `results[2]` after the maximum-tilt `Add`. That holds in the current flow, so no index can go out of range that couldn't before. The early `return testResult` paths when `InterruptAtFirstError` is set and the status is `Failed` also stay the same, since they check the same list contents. Nothing outside this method should need to change, because the alias was local. It is still worth confirming that no other tilt-related test copies the same pattern.

A test should pin down that the observable output is unchanged. For a device that accepts all three moves, the log should still read "Testing minimum tilt …", "Testing middle Tilt …" and "Testing maximum tilt …" with the same status values, and the final `testResult.Status` should be unchanged. With `InterruptAtFirstError` on and the first or second move failing, the test should still return at that point with a failed status.